The plugins and event editors no longer compile. `MainApplication` and `Page` under `Sourcecode.WebDesigner.Designer` are now types, not namespaces, so `using` directives that import them as namespaces fail. Every consumer needs to reach their nested members again so the designer solution builds.

This file imports `Sourcecode.WebDesigner.Designer.MainApplication` and `Sourcecode.WebDesigner.Designer.Page` with ordinary using directives. That only works if those names are namespaces. Since they are now classes, probably holding the nested types and static members that the code here uses unqualified, those directives fail to resolve. One option is to qualify every reference as `MainApplication.X` or `Page.Y` throughout the file. That touches many lines and makes the code harder to read. Switching both directives to `using static` brings the nested types and static members into scope and leaves the body unchanged, so I'll do that.

The same edit is needed across the other plugin files. In one of them the old directives are spelled `SourceCode` with a capital C, but the real type sits under `Sourcecode`, so the spelling must be corrected there as well. Instance members aren't pulled in by `using static`, and extension methods are brought in only for extension-method calls, so the unqualified uses still need checking. The real test is a clean build of every affected project, plus a check for name clashes with other imports.